The `type` field of `Frequency` is an enum, but its field metadata calls it a signed integer. Generic code that reads these field definitions therefore treats it like a plain number. Enum fields across the message classes should report one uniform enum primitive type, so they are all handled the same way.

In `Frequency`, both `getFieldDef` (the branch for field id 3575610) and `getAllFields` build the `type` Fdef with `PrimitiveType.SignedInt`. The fifth argument is true for that field and false for `value`. That true flag probably marks the field as an enum, so the primitive type contradicts the flag. The other message classes have the same drift: their enum fields are typed as SignedInt, Int, String, T_STRING, Custom or per-enum kinds such as SubTypes. Consumers keyed on the primitive type therefore see each enum as something different.

The fix is to use `PrimitiveType.Enum` for `type` in both places, because the two definitions have to agree. The other arguments stay as they are. The `value` field stays `Int32`. I still need to confirm that `Enum` exists in the `PrimitiveType` enumeration and that serializers handle it. A test should check that `getFieldDef(3575610)` and the matching `getAllFields` entry both report `Enum` with the enum flag true.